The explorer frame code in Module1 still uses opaque three-letter names for its shared state and helpers. The busy counters and the window exempt from busy state are called bqe, bnv and bny. The activated frame window is bpu and the broadcast message is bpr. The helpers are edq, edr, eed, ece, egc and similar. Nobody can tell from a call site what PostRefreshMessage, PretranslateMessage or OnSysMenuCommand depend on. I want every one of these renamed to a name that says what it holds or does, across the module and its tests, with no change in behaviour.

Today the frame-related members of Module1 lean on names that say nothing. edq reads the HWND stored 32 bytes into the current CmxuExplorerFrame and returns null when there is no frame. eed turns the GCHandle stored 600 bytes into the frame into the ExplorerControl, or returns null. ece hands back the lazily built message map under a lock. bpr is a window message registered on first use, and RegisterWindowMessageW is passed nameof(bpr) as its string. bpu is where OnSysMenuCommand stores the frame's window handle. bqe, bnv and bny drive the busy cursor. Every reader has to jump to the definition to learn any of this, and that is the whole problem.

I rename each member after what it does. edq becomes GetExplorerFrameHwnd, edr becomes GetCurrentExplorerFrame, eed becomes GetExplorerControl and ece becomes GetExplorerThisMessageMap. egc becomes PretranslateExplorerMessage. bpr becomes BroadcastMessage, with its backing field renamed to broadcastMessage. bpu becomes ActivatedFrameWindow, and the busy trio becomes BusyCount, BusyExceptWindowCount and BusyExceptWindow. The layout steps get descriptive names too: DockPinnedViews, TabAutoHiddenViews and ShowCloseButtons. So do the cursor and event handlers' callees, which become QueryActiveItem, IsExplorerFrameUp, SelectTool, OnViewClosed and OnViewActivated. Those last names come from the comments and from how the callers use them, and I still need to confirm each against its body.

I could have added well-named wrappers and left the old members in place. That would mean two names for the same static state, which is worse than the present situation. Since everything is internal to Module1 and its tests, a straight rename is cleaner. The offsets 32, 340 and 600 stay as raw pointer arithmetic. Naming them would be a separate, riskier step.

One behavioural edge hides inside the rename. BroadcastMessage registers its message with RegisterWindowMessageW(nameof(...)), so renaming the property changes the registered string from "bpr" to "BroadcastMessage". Within one process, EnumWindowPostMessage and its receivers both go through the property, so they still agree. If anything outside this code registers or listens for the same message by its old string, it would stop matching. That needs a look before I commit to letting nameof follow the new name; the alternative is to pin the literal.

Other call sites have to move with the rename. Module1 is partial, so references in the cursor, item-query, tool and view handlers need updating. ExplorerFrameOnPretranslate also calls egc. The tests read edq, edr, eed, bpu and bpr and assign bqe, bnv and bny directly. Their BusyCursor parameters still carry the old qe and nv names, so I rename those to match. Anything else that reaches these members through other partial files will fail to compile until it is updated, which makes the build the check that nothing was missed.

For tests, the existing ones already pin the behaviour, and they should pass unchanged apart from the names. BusyCursor covers the busy counters together with the exempt window, checking the cursor and ExplorerFrameIsBusy. MessagesFromOtherThread checks IsMenuHidden, the handle saved in ActivatedFrameWindow on mouse activation, the refresh message and cross-thread pretranslation. It also checks that GetExplorerFrameHwnd returns null once the explorer thread stops. EnumWindowSendOrPost confirms that the broadcast message is sent on the owning thread and posted from another. These give good confidence that only the names changed.